The timeline details code no longer matches the reworked schedule and timeline model. Schedule revisions now carry annotated events rather than the old revision target properties, calendars and activity geometries live in new places, and a structure change is now a single batch that either adds or removes activities and relationships. The details pane must still show calendar names, activity geometries and the added/removed activity and relationship counts for structure-change revisions. The progress-interval impacts ordering should only be built when that feature is switched on, since the data it sorts is no longer always present.

Today the calendar-name closure reads `this.unifiedSchedule.Data.Calendars` and returns `.Name` of the entry at `calId`. The geometry closure returns `visual.Layout.ActivityGeometries`. Two closures pull structure-change counts from a timeline child. They check that the node tag is 11, a ScheduleRevision, and that `item.TargetProps.Tag` is 5. They then cast to `RevisionTargetProps.StructureChange` and return its four count fields. Under the new model none of these members exist, so this file has to follow the new shapes.

The calendar lookup stays an index lookup, because `calId` is still the raw array position with no mapping. Only the source changes, to `unifiedSchedule.calendars.items`, and the field is now lower-case `name`. The `TypedIndexArray<UnifiedCalendar>` type and the use of `rawArrayUnsafe` stay as they are. For geometries, the visual structure now exposes the activity-geometry dictionary directly as `gnb`. The name is unclear, but it has the same `Dictionary<int, Trees.ActivityGeometry>` type the closure already returns, and the lag callout code elsewhere reads relationship geometries from a sibling member of the same structure.

The structure-change closures need more thought. A revision now has `cgc`, an annotated synthetic event. The structure-change case is the `AnnotatedStructureChanged` tag, so I compare against `AnnotatedSyntheticEvent.Tags.AnnotatedStructureChanged` rather than a magic number. Its event holds a `batch` with `isAddition`, `activities` and `relationships`; there are no longer four separate counts. I could change the callers to take the batch, but they consume a four-int tuple, and keeping that contract limits the change to this file. So I derive the tuple. An addition gives activity count, zero, relationship count, zero; a removal puts the lengths in the removed slots. One consequence is that a single revision now shows only additions or only removals, never both. That follows from the model and is fine for summing per child. I also update the comment: the check is now on the revision's event tag rather than a target tag of 5.

Both closures carry the same body, one around line 383 and one around line 442, so both must change the same way, or the two callers would disagree. Any child that fails the checks still throws "impossible", so callers must keep filtering to structure-change revisions first.

The comparer that orders `(index, impacts)` pairs by `Score` only serves the progress-interval impact buffers. Those are now inside `#if PROGRESS_INTERVAL_IMPACTS` in the companion file, so I wrap the comparer in the same symbol, which keeps it out of builds without the feature. Elsewhere, the usings become `using static` for the Da modules, and the new node-details helpers read the same batch shape. Other consumers of the old `TargetProps` or `Data.Calendars` still need a look.

Tests should pin these down. An addition batch with three activities and two relationships yields (3, 0, 2, 0). The matching removal yields (0, 3, 0, 2). An empty batch gives all zeros. A ScheduleRevision with a non-structure event, or a non-revision node, throws. Calendar names resolve by raw index, and the geometry closure returns the visual structure's dictionary itself.